Saving a SAF-T file through the same instance misbehaves after one failure. Once a save fails schema validation, every later save throws the old error messages as well. A MemoryStream that is passed in also comes back positioned at its end, so the caller cannot reread it. Each save should report only its own validation errors and return the stream ready to read.

The validation path loads the document from the stream and builds an XmlReader over xmlDocument.InnerXml. It reads to the end so the validation handler can append messages to this.errorMessage, and it throws if that field is not empty. The field is never reset, so messages pile up across calls on the same instance, and a valid file saved after a bad one still throws. The fix is to set errorMessage to string.Empty just before the read loop, so the check only sees this save's errors. That is simpler than having the handler work out which messages belong to which call. Resetting per call could be a problem if two saves run at once on one instance, but the accumulating field already assumes one save at a time.

Separately, xmlDocument.Load consumes the MemoryStream, and the existing comment already notes that it goes back to the caller past the data. I will rewind it with Position = 0 in the MemoryStream case. Other stream types, under the default branch, do nothing here. Tests should cover two things. First, an invalid save followed by a valid save on one instance, where the second must not throw. Second, after a MemoryStream save, the stream Position is 0.